When a folder has no value for the folder path property, the bounce-report search skips that folder entirely. An error ends the folder's processing, and the mailbox-level catch swallows it. Those folders should still be searched for NDR conversations, just with an empty folder path, so bounces in them are not silently missed.

Right now the folder path comes from `result`, cast to string and run through `Encoding.Unicode.GetBytes`. That text is turned into a hex string with `BitConverter.ToString`, the fixed pair "FE-FF" is swapped for "5C-00", and it is decoded back. If the property is missing, `result` is null, so the cast gives null and `GetBytes` throws. The existing comment says the mailbox-level catch then skips the folder. So any folder without the property is never examined for conversations whose item classes contain ".NDR".

The smallest fix is to fall back to `string.Empty` when the cast yields null. An empty string gives zero bytes, an empty hex string and an empty decoded name. That probably round-trips cleanly through `HexStringToByteArray`, but I should confirm it handles an empty input. I prefer this to wrapping the conversion in its own try/catch, because that would also hide real failures. I'll update the comment to match. A test should cover a folder with no value for the property and confirm it is still searched, with an empty folder path. It should also check that a normal path still has "FE-FF" turned into a backslash.